Daily bar data that carries its own close-time column, imported with explicit open and close stamps and no declared bar width, cannot be charted today. Both the native chart and weekly resampling fail, because the chart projection expects every non-close-stamped bar's open-to-close span to equal the declared width. Sessions like 14:30 to 21:00 on weekdays therefore get rejected as malformed. Such datasets should chart at their native resolution, with each candle keeping its own open and close times. They should also aggregate into calendar weeks. This matters for any exchange-session data sourced with real close times.

In ChartProjection, each bar is a BarOpen followed by its matching BarClose. The check that throws "A chart bar must close its matching declared source interval." currently applies the width rule whenever the layout's BarStamp is not Close. That means bars stamped ExplicitOpenClose are compared against manifest.Layout.BarIntervalTicks too. When no width is declared, or the sessions are shorter than a calendar day, every bar fails. The width comparison only makes sense for BarStamp.Open, because only there is the close derived from the declared width. For explicit open/close stamps the close comes from the data itself.

I'll narrow the condition so the width equality is enforced only when BarStamp equals Open. The other structural checks stay as they are: the close must be a BarClose with the same Open as the pending bar, and its timestamp must be strictly after the open. I could have added ExplicitOpenClose as another exclusion next to Close, but that would miss any future stamp mode that also carries real closes. Stating the positive case is clearer. Close-stamped bars keep behaving as before, since they were already exempt.

The test needs a realistic fixture. I'll use ten weekday sessions from Monday 1 Jan to Friday 12 Jan 2024, skipping the weekend, opening 14:30 UTC with a close 6.5 hours later. The CSV maps timestamp and closeTimestamp columns, uses ExplicitOffset timestamps and BarStamp.ExplicitOpenClose, and declares no width. Prices rise by one per day so the aggregates are easy to verify.

The native load should yield ten candles, and the last one should be exactly the Friday bar with its own close time and count 1. The Week1 request should produce two candles aligned to Monday midnight UTC, each spanning seven days with five constituents. Their open, high, low, close and summed volume should follow from the first and last sessions of each week. This pins down both the relaxed width check and the weekly bucketing of irregular daily spans.